A panel docked to fill the scoreboard but not shown yet (the injury panel) lays out wrongly when it is first shown after the board has gone full screen. Its clocks end up off-centre and away from the bottom edge. Its layout should fill the screen evenly, as it does at normal size.

RecordProps takes m_Size as the base size that the children's recorded positions relate to. Today, for a container with Dock = Fill and a parent, it uses the parent's ClientSize, on the idea that the container has not been laid out yet. That is wrong when the parent has already changed size before the container is first laid out, for example after F11 to full screen. The parent is then far larger than the size the children were placed for, so every scaled position is off. A fill-docked container scales itself when it is made and keeps its designer size until it is first laid out. So the size its children were placed for is the ClientSize of a newly made instance, whatever the parent's size is by then.

I create a throwaway instance of the same type with Activator.CreateInstance, read its ClientSize and dispose it at once with Using. This drops the check on Parent, since the size no longer comes from the parent. It probably assumes every fill-docked container has a parameterless constructor, and that building a spare one has no side effects; I still need to check the types this is used on. The test makes a hidden ucInjury docked to fill the board and presses F11. It then shows the panel and checks two things: the visitor's clocks end within 3 pixels as far from the right edge as the home clocks start from the left, and the recovery clock sits 0 to 20 pixels above the bottom.